Several expressions in the driving script carry redundant parentheses. These include the lerp factor in the speed update and the cast in the energy percentage text. They make the code harder to read and trigger style warnings. The code should be tidied so these expressions read cleanly, with exactly the same behaviour, in line with the same cleanup across the other scripts.

In the speed update, `nowSpeed` is lerped toward `nowMaxSpeed * localMaxSpeed * nitroM`. The interpolation factor is a ternary that picks `accelerationSpeed`, boosted fivefold while `nowSpeed` is below 10, when `pedalUp` is set, otherwise `slowingSpeed`, multiplied by `Time.deltaTime`. That ternary sits inside two sets of parentheses where one is enough. The energy label casts `percent * 100` to int and appends "%". The cast is wrapped in an extra pair that does nothing, because a cast binds tighter than string concatenation.

I only remove redundant grouping. I keep the one pair around the ternary, because it must be multiplied by `Time.deltaTime` as a whole. Without it the conditional operator's low precedence would apply deltaTime only to `slowingSpeed`. I keep the inner parentheses of `(int)(percent * 100)`, because the cast has to apply to the product. I don't change logic, including the comment about the one-frame lag. The matching edits in the score, spawner and road scripts follow the same rule. No new test is needed beyond checking that speed and the energy readout behave exactly as they do now.